The kind descriptors for the table widgets (the record-bound table, the plain table and the table cell) each carry a long list of using directives that the code does not need, which hides their real dependencies. They are also declared as closed, single-part classes. That stops other parts of the codebase from adding members to these kinds without editing the descriptor files directly. The wanted outcome is lean import lists that show only what each descriptor actually uses, and kind classes that other source parts can extend.

Today the record-bound table's nested `Kind` is a `public sealed class` deriving from `WebWidgets.AbstractTableKind<WebWidgets.TableRecords.Kind>`. It only yields collection metadata in declaration order. It declares no properties or key static events. Even so, the file imports namespaces for HTML parsing, data sources, references, record definitions, widget commands, database, import, undo, the reader, XML converters, the stack utilities and an AutoDoc attribute-extensions namespace. The sibling `Table.Kind` and `TableCell.Kind` descriptors have the same problem. These imports probably accumulated over time and now make the files look far more coupled than they are.

I plan to trim each import list down to what the body still references: the common, data-type and property-descriptor namespaces, the PluginAPI commands, descriptors, drag-drop and model namespaces, serialization, and the collections and expressions namespaces, plus the `ModelTypes` alias. I will also mark each `Kind` as `sealed partial` so that more members can live in a separate source part. The sealing and base class stay as they are. Partial does nothing to the compiled type unless another part exists, so behaviour is unchanged. Every declaration of a partial class that names a base class has to name the same one, so any other part I add later must either omit the base or match `AbstractTableKind<TableRecords.Kind>`, and must not conflict with `sealed`. The outer `WebWidgets` container is already `static partial`, so the nested partial fits in.

The main risk is dropping an import that an extension method or attribute still relies on. The compiler catches a missing type, but an extension-method call is easier to miss if a similarly named overload sits in a namespace that is still imported. I will build the whole solution and also check that the remaining alias is still used. A test should pin down that the collection metadata from `TableRecords.Kind` comes out in the same order and with the same content as before.